When a member card is read, the search box fills in a value that does not match the selected keyword. In one path "MemberCardNo" is paired with the card's ID rather than its number. In the other, the card ID is entered under "MemberCardNo" instead of the card serial field. Member lookups by card therefore find nothing or the wrong member. Separately, extra filter values that contain single quotes produce broken or non-matching query conditions. Card reads should search the right field, and quoted filter values should still filter correctly.

Both card-reading branches set the keyword selector to "MemberCardNo" and put XFCardFactory.Instance.CardID into txtKeyWord. That is inconsistent. In the first branch the intent is to search by card number, so the text should come from CardNO. In the second branch, reached when CardID is not empty and which then sounds the success beep, the value really is the card's ID, so the selector should be "MemberCardSN" and CardID stays as the text. I am keeping each branch's condition as it is and only making the field and the value agree. I still need to check that "MemberCardSN" exists as a value in cbKeyWord's data source and maps to a real column in the query builder. If it does not, setting SelectedValue will quietly do nothing.

In the query builder, MoreCondition values go through ToSqlValueList when they contain a comma, or through EscapeSqlValue otherwise. They are then wrapped in quotes, for both the queryWhereEx and the t.-prefixed queryWhere conditions. Callers probably sometimes pass values that already carry quotes, such as a list written as 'a','b'. Those end up quoted twice and match nothing. Stripping single quotes from the raw value before it reaches those helpers makes pre-quoted and bare input behave the same. I do this at the call sites rather than inside the helpers, because the helpers may be used elsewhere where a quote is meaningful. The trade-off is that a legitimate value containing an apostrophe can no longer match exactly in these conditions.

Tests should check four things. A quoted list produces the same IN clause as an unquoted one. A single quoted value produces the same equality clause as its bare form. Both branches of the builder behave alike. Each card-read path fills the matching keyword and value.